The key numbering sends dbo.NextClave an entity argument built from the DbSet's ToString text, so it depends on namespace and set formatting. The function should receive only the entity's own name, with underscores and commas still removed, so moving or re-namespacing entity types keeps numbering intact.

Right now the @entidad parameter comes from DataContext.Set<T>().ToString(). The code then strips "DbSet<", commas, "Entities.", ">" and underscores from that text. Because it starts from the set's text, the value depends on the type's namespace and on how the set formats itself. Moving an entity to another namespace would silently change the name dbo.NextClave looks up. Trimming more substrings would keep chasing formatting details, so I'd rather read typeof(T).Name, which is only the class name.

I keep the Replace chain. All of those patterns except the underscore can't match a bare name, but underscores still have to go so names come out as before. Renaming the class still changes the argument, and the comment should say that. A test should pin the @entidad value for an entity whose name has an underscore. I'll also probably check whether generic or nested entity types are ever used here, since their plain names read differently.